When an enrollment request is saved, the method reports success or failure based only on the last database step. It upserts the insured worker, the child and the company–worker link, inserts the request, and for accepted requests updates room availability. If an earlier step fails but a later one succeeds, the caller is still told everything worked. That hides partial saves from the user and leaves inconsistent data unnoticed. The method should report failure whenever any of its DAO operations returns false. The order and choice of operations should not change.

Right now the save command runs a chain of DAO calls: UPDATE_ASEGURADO or INSERT_ASEGURADO depending on whether the NSS already exists, then UPDATE_NINO or INSERT_NINO keyed by CURP, then UPDATE_EMPRESA_ASEGURADO or INSERT_EMPRESA_ASEGURADO. After that it builds a folio from CREATE_OID and calls INSERT_SOLICITUD. For accepted requests it also calls UPDATE_SALA_DISP_AUTORIZADA. Every one of these plain-assigns its result to bRes, so each step overwrites the one before it. The existing comment even says so: only the last step's result comes back. A false from the asegurado or niño step is simply lost if the solicitud insert succeeds.

The smallest fix is to fold each result into bRes with &= instead of assigning it. One alternative is to return early on the first false. That would change behaviour, because later steps would be skipped, and whether that is desirable depends on transaction handling I haven't settled. Another alternative is a separate flag per step, which adds noise for no gain. Using &= keeps the order and the set of calls exactly as they are and only changes what is reported. I'll also rewrite the comment above the solicitud insert so it describes the combined result rather than the overwrite.

The main precondition is that bRes must be true before the first &=. Otherwise every call would report failure. I still need to look at how bRes is declared and whether anything earlier in the method sets it, and make sure it starts as true. Because &= on bool does not short-circuit, every DAO call still executes even after a false, which matches today's behaviour. The CREATE_OID conversion can still throw through Convert.ToInt32, and that path is unaffected. The room update only runs for accepted requests, so for other states the result covers just the four upserts and inserts. I also need to check how callers use the return value and whether any exception handling around this block resets bRes.

A test should stub the DAOs so that one early step returns false while all later ones return true, and assert that the method returns false. It should cover both the insert and update branches for at least one entity, and the accepted-state path with only UPDATE_SALA_DISP_AUTORIZADA failing. It should also confirm that when all steps succeed the result is true, which also proves the initial value is correct.